Several SVG element classes hold their coordinate attributes (x1, y1, x2, y2 on linear gradients, x and y on the mask region, refX, refY, markerWidth and markerHeight on markers) in a type whose name gives no hint of what it is. The path element's "d" attribute has the same problem. Anyone reading or extending the parser cannot tell these apart from sizes or plain strings. I want these types to have descriptive names, and a coordinate type that plainly allows negative values. Parsing and default behaviour must stay exactly as they are.

Today LinearGradientElement stores startX, startY, endX and endY as n2CD0Attribute. Initialize builds each with default values, with endX given "1", and sets the four IsDefault flags to true. ReadAttributes then replaces a field and clears its flag whenever x1, y1, x2 or y2 is present. The mask element and MarkerElement follow the same pattern with that type. The mask defaults x and y to "-10%", and the marker defaults markerWidth and markerHeight to "3". PathElement keeps its "d" attribute in n1B7AAttribute. The names are unclear, and they hide a real distinction: width and height already use SizeAttribute, while these coordinates need to accept negative values, as the mask's "-10%" default does.

I will add a coordinate attribute class that derives from LengthAttribute and offers the same two constructors, (XmlLoader) and (XmlLoader, string). Every field, property type and construction site then switches to it, and the "d" attribute moves to a string attribute type. I considered folding the coordinates into SizeAttribute because the code already has it. That would blur the difference between signed positions and lengths, and any check that size values are not negative could later reject valid coordinates. A thin subclass keeps the meaning in the type and leaves the parsing in LengthAttribute. I still need to confirm that the old type also behaved as a LengthAttribute, so that nothing shifts.

Every user of the old names has to change in the same step: the gradient, mask, marker and path elements, plus the helper that builds one from a null loader with the explicit (Dalronia.Xml.XmlLoader)null cast. That cast must keep resolving to the right constructor. Its call to n291D() has to stay valid, so the method has to remain reachable on the new type. The other files that change alongside this need a look for leftover references. The old type should probably go once nothing refers to it.

Tests should confirm the behaviour is unchanged. A linearGradient with no attributes should report all four IsDefault flags as true and endX equal to 1. An explicit x1 should clear only StartXIsDefault. A mask with no attributes should cover -10 to 110 on a 100-unit box. A marker should default to width and height of 3. A negative coordinate such as x1="-5" should parse as -5, and a path's "d" text should come through unchanged.